On the title screen's difficulty menu, cancelling the "Start the game on …?" confirmation closes the dialog, but its question text keeps showing up in the text output. The load and new game menu already handles this. A closed confirmation dialog should stop reporting its question, so the text output matches what the player actually sees.

The content setup for Title_Main.m_DiffMenuParent only adds the DiffMenuParent component and then wires up one DiffMenuEntry per difficulty. The data menu prefab next to it goes through FadedTexts, with its canvas group and text field names, so its dialog text is tied to the dialog's fade state. DiffMenuParent gets no such treatment. Probably the dialogTxt field is reported as visible whether or not its canvas group, dialogCanvasGrp, is faded out. I'll route DiffMenuParent through the same FadedTexts helper with those two field names rather than write special handling. That keeps both menus consistent, and the helper already returns the component. I still need to confirm that the field names on DiffMenuParent really are dialogCanvasGrp and dialogTxt.

The title test should pin this down. It opens Normal, dumps the text, cancels, and dumps the text again. The question should appear exactly once across both dumps. The test then reopens the entry and confirms, and loading Game_Map with NORMAL difficulty and save index 3 must still work.